The transport service no longer builds against the current shared data library. Its code uses enum member names that no longer match the definitions. The "no error" value alone appears under three spellings in different files: `NO_ERROR`, `NoError` and `None`. Connection-type, adapter-group, lock-type and several error values have the same problem, and a few files import namespaces they don't need.

I want the transport service to compile again with its behaviour unchanged. Closing a session without an error must still move it on to new data or finish. Closing it with an error must still record that error exactly once.

The routine I'm touching tears down a session's connection. It first stores the requested error in `ResetError`, then switches on `GroupConnection.Type`, and each branch releases its own resource: a serial port, a USB device, a redirect socket, a web socket, or a listen-socket attachment. The branches then share a tail. If the pending error is anything other than the "no error" value, the routine copies it into `Error` and clears `ResetError` back to "no error". Otherwise it sets `State` to `NewData` when `HasEquipTasks` is true, and to `Finish` when it is not. The modem path runs in two passes: an `AssvCsd` session first sends the ASSV reset frame, then falls through to the hang-up steps once `ModemBreakState` is `AssvReset`.

The cause is naming drift. This file compares against `ErrorEnum.NO_ERROR` and uses `ConnectionTypeEnum.AssvCsd` as a case label. Sibling files use `ErrorEnum.NoError` and `ErrorEnum.None` for the same idea, along with `MeasureUnitNotFound`, `Error_6`, `TCP_Client`, `LersLite`, `LersPlus`, `GPRS` and `TryEnterWriteLock`. These no longer line up with the enums in the data library. The spellings the library probably uses now are `Ok`, `ASSV_CSD`, `MEASURE_UNIT_NOT_FOUND`, `Err6`, `TcpClient`, `Lers_Lite`, `Lers_Plus`, `Gprs` and `Write`. The usings `TransportProto` and `ObvaTo.Data.JetEntities` also look dead here and should go.

I could add compatibility aliases to the enums instead of touching call sites, but I don't want to. Aliases would keep three names for "no error" alive indefinitely. Alias values used as switch labels beside the real names would also risk duplicate-case compile errors. Renaming the references is mechanical, and the compiler verifies it.

The real risk is meaning, not spelling, so I'll check two things. First, `ErrorEnum.Ok` must be the same value that `NO_ERROR`, `NoError` and `None` each meant. Another file calls `LetsBreakConnectionStart(ErrorEnum.Ok)` to close sessions normally. If `Ok` were a different value, those sessions would be marked as failed instead of moving on to `NewData` or `Finish`. Second, `ASSV_CSD` must be the same connection type as `AssvCsd`, so the reset-frame-then-hang-up sequence still triggers.

The existing asymmetry stays as it is. The modem, redirect, web-socket and listener branches test `ResetError`. The serial, USB and `TcpDalrevikKIU`-style branches test the `error` argument directly, because they close in a single call. Only the spelling of the constant changes, never which variable is compared.

Elsewhere, the other transport files get the same renames and unused-using cleanup. The `VspDatabase` construction there now passes an explicit connection string built from `VspGlobal.ServerConfiguration.DataSource` into `GetConnectionProvider`. I'd also rebuild the remaining transport files, which I haven't reviewed, to catch any leftover old names.

A test should pin the tail logic. Breaking a session with `Ok` should leave `Error` untouched. It should then set `State` to `NewData` when equipment tasks remain and `Finish` when none do. Breaking with a real error should set `Error` to that value and leave `ResetError` at `Ok`, so a later break doesn't report it twice. A companion test in the same change starts the data service and waits for it to store an equipment statistic property. That gives some coverage that the services start against the renamed library, though it doesn't exercise this transport routine.